On a geographic symbol series, turning on IsCustomScatterMarkerStyleAllowed does not reliably route AssigningScatterMarkerStyle events from the hosted scatter series. Whether they arrive depends on the unrelated IsCustomScatterStyleAllowed setting. Marker style customization should follow its own flag so users can enable it on its own.

When IsCustomScatterMarkerStyleAllowed changes, the property-changed handler pushes the new value to the hosted ScatterBase and updates ActualIsCustomScatterMarkerStyleAllowed. It then decides whether to subscribe or unsubscribe GeographicSymbolSeries_AssigningScatterMarkerStyle, but it makes that choice by reading IsCustomScatterStyleAllowed. That looks like a copy-paste slip from the scatter-style case. The existing comment even documents the mismatch. So if someone enables marker styling while the scatter-style flag is false, the handler gets removed instead of added and the marker style event never reaches user code. The reverse happens too: disabling marker styling while scatter styling is on leaves the handler attached.

The fix is to test IsCustomScatterMarkerStyleAllowed in that condition and rewrite the comment so it describes the corrected behavior. The scatter-style case probably needs a glance to confirm it reads its own flag. Toggling the flag back and forth is harmless, because removing a handler that was never added does nothing. Adding it twice with true, true could double-subscribe, though; that already happens today and is outside this fix. A test should set IsCustomScatterMarkerStyleAllowed true with IsCustomScatterStyleAllowed false and assert that AssigningScatterMarkerStyle fires. It should also set the marker flag false with the scatter flag true and assert that it stops firing.